Custom reports let a user fill in parameters such as a warehouse through a lookup dialog. That dialog pages through its rows using the user's page size, but nothing checks that paging works there. When a user can use more warehouses than fit on one page, moving to the last page should show the remaining warehouses, keep the earlier ones reachable, and put focus on the first newly loaded row. Choosing a row and confirming should then fill the report parameter with that warehouse code. We want this covered so a regression in the report lookup's paging is caught early.

The existing tests in this class run inside `Ui.Run` with an `App` logged in as admin. They open menus and drive forms through `Reflect.Get` and `Reflect.Raise`. To exercise paging I need more rows than one page holds. The seed data probably gives admin four warehouses at his location L001, so I set both `ClientSys.User.PageSize` and `InitPageSize` to 3. That forces two pages. Because this is shared user state, I restore it to 200 in a `finally` block so later tests are not affected. I open custom reports through menu "100025", focus report 51 in `tl_treelists`, and double-click it to build the parameter panel. The first `SelectEdit` in `pc_ParamControl` is the warehouse parameter.

Double-clicking that edit opens the `F001` lookup modally, so the call blocks until the dialog closes. I can't act on the dialog after the call returns. Instead I start a WinForms `Timer` just before raising the double-click. Each tick it looks in `Application.OpenForms` for the lookup. Once the lookup is there, the timer stops itself, reads `mydn` and `gvSelect`, and records the row count and `NavigatorText`. It then clicks the ">>" button inside the navigator and records the same values again, plus the focused row handle and the warehouse codes. Finally it takes the focused code and clicks `btnOK`. I collect the results into strings and assert outside the handler, because an assert failing inside a tick handler would be harder to report cleanly.

The expectation I pin down is "3 1/2" before paging and "4 2/2" after it. So the grid probably keeps earlier pages and appends the new one, and focus lands on handle 3, the first row of the second page. I sort the codes before joining them, because the load order is not something the test should depend on. The last check is that the parameter edit's text equals the code that was confirmed.